Many test classes each define their own private copy of the pointer helpers: a tap on a world point and a click on a window's button. The copies are identical or nearly so. I want a single shared definition that every test uses, so that fixes and changes to how input is simulated happen in one place.

This test file has private static Click and Tap helpers. Click finds a named child, takes its Button and calls OnPointerClick. Tap sets the mouse to the camera's screen point, presses for one 0.02 step and releases for another. Several other test classes repeat the same pair. A few differ slightly: one uses Frames(1), one goes through Point with GameCamera.CameraActive instead of Camera.main. FestivalTests exposes internal versions that other tests call by class name. I'll move both helpers into GameStart as internal statics and add using static Tests.GameStart wherever they're used. Callers then keep writing Tap and Click unqualified. A base class would clash with the existing IDisposable fixtures.

Edge cases: the variant built on GameCamera.CameraActive now gets Camera.main, which is probably the same camera in play, but I should check that. FestivalTests' callers have to switch to GameStart.Click and GameStart.Tap. The existing tests that tap buildings, trains and buttons are the check that behaviour stays the same.